On an unregistered copy, e-filing is only meant to go ahead for the demo filer, whose TIN starts with "41000". Today this only holds while the label shows the trial days-left text. Any other unregistered label lets real filers e-file. Every copy that is not registered should get the same restriction.

In FormTransmitter2, after FillData loads the filer, the demo gate only triggers when frmRe.lbInfo.Text equals sheilddefs.SS_LicenseInfo() plus " day(s) left". Any other label text skips the "41000" check and goes straight on to saving and creating the file. A label such as "Trial Version", which the print code already tests for, therefore lets a real filer through. The gate keys on one trial message rather than on the copy being unregistered.

I'll widen the condition so it also triggers whenever the label is not "Registered Version". The days-left comparison is then covered by the new clause, but I'll keep it for readability. The filer SSN and identification-number checks inside stay the same. The same widening belongs in FormTransmitter's btnCreateEfileFile_Click, and its menu-visibility check moves to Available. A test should pin down three cases: a non-41000 filer is refused under both the days-left text and another unregistered label, a 41000 filer still passes, and a registered copy is not gated.